The native interop wrappers in the Chameleon .NET binding often follow the same pattern when they return a native string. They convert the out pointer into a temporary local, then return that local on the next line. Some wrappers also declare the string variable at the top of the method, or add a redundant comment about the type conversion. This adds noise to a lot of small wrappers and makes real differences between them harder to see. The wanted outcome is wrappers that return the converted string directly, with behaviour, error checks and conversion order exactly as they are today.

The string-returning wrappers in this file all work the same way. They call a P/Invoke entry point with an out IntPtr. Where a status is returned, they check it: if it is non-zero they call ChameleonException.ThrowChameleonException, or they pass it through CHMcheckResult. Only after that do they convert the pointer with MultiByteString.getUniString. The result goes into a local named fw, name, answer, response or s, and the local is returned at once. That local is never read anywhere else. It adds a line and a name to each wrapper and does nothing else. The sibling wrappers in the Table class, the encoding helpers, the exception description getter and the date formatter have the same habit. Some declare the variable at the top of the method. Others carry a comment such as "[out] string -> string type".

The fix is to return the conversion expression directly. I considered moving the status check and conversion into a shared helper, since the code repeats the same throw-then-convert shape many times. That is a bigger change, though. The wrappers don't all handle status the same way: some compare result to IntPtr.Zero inline and some use CHMcheckResult or CheckResult. Folding those together risks quietly changing which exception path runs. Keeping each method's structure and removing only the temporary keeps the change mechanical and easy to review.

The ordering is the part that must not move. In every wrapper that checks a status, the check runs before the pointer is read, and GC.KeepAlive on the MultiByteString input wrapper (_inMsg, _message, _flatWire, _xml) stays between the native call and the return. A comment in the Table code says it directly: on failure the out pointer is not used, so conversion has to come after the check. Returning the expression on the last line keeps that order. The comment in the date formatter about a zero pointer giving null still applies as written, because Marshal.PtrToStringAnsi is still what runs. Null or empty results pass through exactly as before, since the value returned is the same expression.

Besides this file, the same cleanup should go into the Table wrappers (CHMtableNameP, CHMtableColumnNameP, CHMtableGetStringP), where the now-unused managed_string declarations also have to go. It also applies to the two encoding locale getters, the exception description accessor and the date formatting method. I need to make sure no leftover declaration triggers an unused-variable warning.

This is meant to change no behaviour, so existing tests should be enough. If I add anything, it should check a few wrappers end to end. A successful call should return the same string as before, for example a message name by index or a config name. A failing call should still raise the ChameleonException instead of returning a converted string.